The level-complete panel's "next level" and "previous level" actions can index past the ends of the Level array. This happens when the current level's index comes back outside the expected range, and it throws instead of loading a level. Both actions should always land on a valid entry in Level.

Right now the next-level handler bounds the target only from above, using Mathf.Min(index + 1, Level.Length - 1). The previous-level handler bounds it only from below, using Mathf.Max(index - 1, 0). Each guard assumes _getcurrentLevelIndex returns something inside the array. If it returns a sentinel or a stale value, the other side is unguarded. A very negative index makes index + 1 negative for "next". An index more than one past the end makes index - 1 too large for "previous".

I'll use Mathf.Clamp(…, 0, Level.Length - 1) in both places so each handler is bounded on both sides. This is less invasive than changing what _getcurrentLevelIndex returns, and other callers probably rely on that. An empty Level array is still not covered, because the upper bound becomes -1. I'll check whether that can actually occur.

Tests should cover:
- the first and last levels, which should stay put at the ends
- an out-of-range current index, for both "next" and "previous"